The viewer's comments and the test for the "-Embedding" command-line switch say that it starts an OLE server in its own process. The code does not do that. The wording and the test name should describe what an embedded start really does, so nobody relies on OLE embedding support that isn't there.

The test class summary says InitApp starts the engine for OLE embedding when the Embedding switch is given. The test for that switch is named as if "-Embedding" starts an OLE server in its own process. The InitApp summary makes the same claim. None of this matches the code path. InitApp hands the switch to CreateNativeInstance, which starts the same native app as any other start. ProcessShellCommand opens the named files but has no case for Embedding, so such a start ends after InitApp. The docs promise behaviour that does not exist, and the test name repeats the promise.

I'm choosing to correct the descriptions rather than add real OLE server support. The task is to state accurately what happens today. Building server registration is a separate piece of work. I'll rename the test so it says the switch is an embedded start outside the single process, and rewrite both summaries. The test still parses "-Embedding" with CommandLine.Parse. I'll check that its assertions pin only the parsed state and make no claim about an OLE server. I also need to confirm how the single-process handling treats an embedded start before I rely on that wording.